Two things misbehave. First, the settings writer breaks when a value holds a single quote or a backslash, such as a Windows path like C:\game's\sozai, so the setting cannot be saved or read back. Second, pressing M to skip the results animation shows the window in full, but the window still reports that it has not finished opening. Both should work correctly, and the job tests should cover each case.

JsonOut.GetJsonHashtable builds the JSON text by hand. It wraps each key and value in single quotes without escaping anything, so an apostrophe ends the string early and a backslash is read as an escape. I plan to quote each key and value with JsonConvert.ToString using a single-quote delimiter, rather than escaping only the apostrophe myself, so that backslashes are handled too. To test this, I will write a hashtable holding C:\game's\sozai through JsonOut.outputFile, load it back with JsonLoader, and check that the string round-trips exactly.

WindowObj.Expand sets alpha and scale.Y to 1 but leaves escape_process as it is. EscapeGet therefore stays false, and as the existing comment says, ProcessUpdO never moves it to stage 2 once scale.Y is no longer below 1. I will have Expand set escape_process to 2 itself. The test will create a WindowObj, call Objrevise, then Expand, and assert that EscapeGet is true.